The section comments in StoreTests start with numbers like "job 1", "job 2" and "job 3". The numbers mean nothing to a reader, and the other test classes don't follow the same style. Each comment should just name its topic, such as "browse", so the file reads cleanly and matches its siblings.

StoreTests splits its facts with "// ---- job 1: browse", "// ---- job 2: buy with fat bucks" and "// ---- job 3: in-app purchases". The "job N:" prefix looks left over from some earlier ordering and adds nothing. The sibling test classes have the same problem. CrewTests, ActionTests, HeistTests and PanelTests use "1.", "2." and so on. In PanelTests the numbers don't even follow file order: 4 comes before 3, and 7 before 6. SaveTests has bare "job N" comments with no topic at all. So I'm changing these section markers across all those test classes together.

In StoreTests the fix is to drop the prefix and keep the topic text exactly as it is. I'm not renumbering, because numbers will drift again whenever a section moves, as they already have in PanelTests. This is a comment-only change, so no test behaviour changes and no new test is needed. The suite should still compile and pass as before.